In ShopProductViewController, the button-layout and HTML-building code copies values into throwaway temporaries (size2, size3, basestr) that add nothing and hide where numbers come from. The code should read measured text sizes and return results directly. Button sizing and the generated page must behave exactly as they do now. This fits a wider readability cleanup of unclear names and magic numbers.

Today the layout routine measures the buy-button title with buttonFont.MeasureString, scales it by textScale, and gets a Vector2. It then copies that into a Vec2 called size2 only to read x and y back for the width and height, the width padded by padding and the height by padding * 0.7f. The gift button does the same through size3 for the width alone. None of these copies is used again. The HTML builder also stores the result of replacing __body_content__ in basestr and then returns it on the next line. These intermediates are pure noise. The names say nothing, and a reader has to check that no conversion or rounding happens in the copy.

I plan to read size.X and size.Y directly and return the Replace call as is. The (int) cast on the gift width stays where it is, and the float arithmetic is unchanged, so each frame comes out the same. Reusing `size` for the second measurement is already how the code works, so nothing about ordering changes. I don't expect new tests. If layout checks exist, they should confirm that both button frames and the returned HTML string are unchanged.